The player's remaining lives are stored in a static field named `deadbplushes`. The name reads like a count of dead plushes, which is the opposite of what the field holds. Every reader has to relearn this, and the misleading name invites bugs. The field should carry a name that says it is the remaining lives, used the same way everywhere, with no change in behaviour.

`MainScript.deadbplushes` already acts as the lives counter. Gerenciador sets it to 3 plus `extraLifes` at level start. VidadePlush decrements it when a plush is killed and slows time when it drops below 1. This HUD shows it in `Lives.Text` only when it is above -1. Restart and menu carry anything above 3 into `extraLifes`. The separate `lostbplush` counter is what actually counts lost plushes, which makes the current name even more confusing. The fix is a straight rename to `lives`, not a new wrapper property, because every use reads or writes the raw static and a property would just keep the old name alive.

Every use has to move together: this HUD, Gerenciador, VidadePlush, the diagnostic `line("lives", ...)` output, the tests, and probably the field declaration in MainScript. No comparison changes. The HUD still hides negatives, and the carry-over still triggers strictly above 3. The existing tests should pass unchanged apart from the name. They cover starting at 5 with 2 extra lives, Restart keeping 4 and Retry giving 3, and a game ending at 0.